When the debug client starts before the game server, or when the connection drops, it never logs in again. It should keep reconnecting and log in again after every connection. Refused logins should also show their return-code text to the player as a toast.

Today NetCallback.RunConnected runs the login action at once if Server.I.Connected is true. Otherwise it stores the action, and OnConnected clears it before calling it once. That means the login runs only on the first successful connection. If the server comes up late, or a link drops and the transport reconnects, OnConnected fires again but nothing is left to run, so the client sits connected and unauthenticated. I want to keep the action for good and track connection state myself: a _connected flag set in OnConnected and cleared in OnAbort. RunConnected then stores the action and also runs it now if already connected. I use my own flag rather than Server.I.Connected so the callback's view stays consistent with the events it has actually received.

This only helps if the transport retries. So bootstrap turns on Server.I.AutoReconnect, and the restart paths and test teardown turn it off before CloseAll, probably so a deliberate shutdown is not retried. Login results also need SCode text loaded, so XData loads the code table and the login handlers call ShowCodeDes_Err. Tests should pin down two things. First, a server started after boot still gets a login, and after DropClients the client logs in again over a single new connection. Second, an empty token produces the refusal text as a toast.